The world camera's transitions are wrong in a few ways. When I tap a building's info icon, the move to that building takes a duration that doesn't match how far the view actually has to travel, so even a nearby building gets a slow glide. When the view turns for an orientation change or zoom in/out, the camera size and the world UI snap straight to their end values instead of animating. The UI's turn also ignores the angle it currently sits at. I want the move time to follow the real distance and the turns to animate smoothly from the current state.

The focus move takes the target position, which is the building plus `moveOffset` with y flattened to 0. It then computes `gap` against `Camera_Map.transform.position` and derives `moveTime` as `gap.magnitude / 40f`. The thing that actually travels to `targetPosition` is probably `Camera_Target`, since the map camera sits at its own height and offset. Measuring from `Camera_Map` therefore gives a distance unrelated to the real path. I'll measure from `Camera_Target.transform.position` instead. Then a building close to the current target gets a near-zero duration, and a far one takes proportionally longer. A zero gap gives a zero duration, which I expect the tween to treat as an immediate move, but that is worth confirming.

In the rotation setup, `ProgressTime` is set to 1 before the coroutine runs. A comment admits that this makes the loop skip so the final values apply at once. That is the snapping. Starting `ProgressTime` at 0 lets the loop actually interpolate the ortho size, the UI size delta and the UI angle. I prefer this over rewriting the loop, because the interpolation is already there and is simply never entered.

The three rotation entry points (to -90, to 90 and to 0) each read `RectTransform_WorldUI.localRotation.eulerAngles.z`, but they store it into `toUIz` and then overwrite that a line later. `fromUIz` is never refreshed, so the lerp would start from a stale angle. Writing the read into `fromUIz` fixes all three the same way. I also drop the comment that describes the overwrite as intended. One edge case is that `eulerAngles.z` comes back in 0–360, so a UI sitting at -90 reads as 270. How `CameraTo` interpolates between 270 and 0 or 90 still needs a look. A plain lerp may sweep the long way round, where an angle-aware lerp would not.

Tests should pin down several things. Shortly after tapping a nearby building's icon, `Camera_Target` should already be at the building position plus offset, flattened to y 0. Partway through a zoom-in, the ortho size should lie strictly between its start and end values. After turning to LandscapeRight, `DataCameraRotation.fromUIz` should read about 270.